When a van driver opens the unload screen and immediately chooses "unload all" before any page of products has been fetched or shown, every product in the van should be marked for unloading at its full quantity. Products that have not been displayed yet must not be skipped.

The product list returned by GetAvailableProductsToUnloadAsync is read page by page through GetProductsAsync(offset, count). UnloadAllProductsAsync probably works on whatever items the list holds. If it only touches items that have already been fetched, calling it before any page is requested would leave everything untouched. The existing tests go through a flow, then SaveAsync, then a stock check, so they probably never exercise calling unload-all first. I still need to check how UnloadAllProductsAsync enumerates items, but the behaviour worth pinning is plain: unload-all must cover the whole stock no matter what has been paged in.

I am adding a test that gets the van's unload presenter and turns the POS-materials-only filter off so ordinary goods such as the tea are listed. It then calls UnloadAllProductsAsync before any GetProductsAsync call, and only afterwards fetches the full range from 0 to list.Count. For product 45012 it asserts that IsToUnload is set and that QuantityToUnloadInCurrentPackage equals OriginalQuantitInDefaultPackage (that property name is spelled that way). I assert on the list items instead of saving and reading stock, so the test isolates the unload-all marking from the save path.